When the HQSL folder box in settings is empty or names a folder that doesn't exist, the Browse dialog should open in the suggested HQSL folder. Today it opens in Documents, so users have to navigate to the folder by hand.

BrowseHqslFolder gets its starting folder from GetExistingDirectory(_hqslFolderPathTextBox.Text). It only asks HqslFolderScanner.SuggestFolder when that result is empty. GetExistingDirectory never returns empty, though, because it falls back to Documents. So the suggestion branch never runs, and an empty or stale box always opens the dialog in Documents.

I'd rather not change GetExistingDirectory, since other browse buttons probably depend on its Documents fallback. Instead I'll test the box directly with Directory.Exists. Only when the box isn't an existing folder do I call SuggestFolder(_config, File.Exists). I use the suggestion only if it returns a non-empty string; otherwise the Documents value from GetExistingDirectory stays. A box that already holds a real folder keeps that folder. One comment explains why the box, not the helper's result, is checked. A test should cover three cases: empty box with a suggestion, a nonexistent path with a suggestion, and a suggestion that returns empty and falls back to Documents.